Every guild test has to downcast the result of `GetLBGuild()` to `LogicBlockGuildClient` before it can read fleet lists, production lines, currency, alliance info and the like. The cast is noise that repeats across the guild, alliance and market tests. The player context should hand back the client guild logic block directly, so callers can use it without a cast and with compile-time checking.

Today `GetLBGuild()` on the player context returns a type that tests cannot use directly. Every test that reads guild state therefore writes a cast like `(LogicBlockGuildClient)world.Ctx.GetLBGuild()`. That happens in the fleet tests here, and also in tests for production, guild actions, currency donation, mining balance, buildings, flagship hangars, membership, alliances and purchase orders. An extra-parenthesised form shows up where a single call reads alliance or member info. The cast says the accessor's declared type is wrong for callers. It also fails only at runtime if the object is ever something else.

I'd rather change the accessor's return type to `LogicBlockGuildClient` than add a second typed helper beside the old one, because the old untyped form would just linger. The context probably stores the block as a base type, so the getter may need the cast inside it, or the field may need retyping; I still need to check which. Callers that use only base members, like `GetGuildId()`, keep compiling unchanged. Once the casts are gone from every test, the tests themselves pin down the new behaviour, since they only compile if the accessor returns the client type. Any non-test callers that still cast will need a look too.